The push-notification question can open before the screens are ready or on top of another popup, and then it is lost. The foreground manager should know when the foreground canvas is ready, which is when the strip has the player's data.

When the player's data arrives, the strip's handler clears Constants.IS_FIRST_PLAY, sets _isReady and refreshes the strip. Nothing tells ForegroundManager, so it cannot tell whether the foreground is usable. The midground panel root is getting the same kind of report on its first layout. The push popup will refuse to open while a popup is showing, and its caller will ask again later. So the strip has to report its canvas once its data is in. Data arrival is the right moment: Awake only starts listening, and the strip can hide itself by deactivating its GameObject.

I pass Constants.FOREGROUND rather than looking up the parent Canvas name the way the midground root does. That lookup may be unreliable on a strip that is inactive. I still need to check that the constant matches the name ForegroundManager expects. I report before RefreshStrip, so readiness is recorded even if the refresh hides the strip. The handler probably runs again after each login, so I need to check that reporting twice is harmless. A test should show that the foreground is recorded as ready only after user data arrives.